The replica services of the IPD web service declare a static trace field that nothing ever assigns. As a result, any trace call on it fails with a null reference instead of logging. Calls in this class must write their trace output like the rest of the service does.

In IPDPPRServicesReplica, the static _trace is declared without an initializer, so it stays null. Any path that checks or prints to it, such as addBasicObjectInstanceToClassDef and the other replica helpers, would throw a null reference. The same uninitialized pattern appears across the service: IPDSelectParser, IPDPPRServicesImpl, LogService, WebServiceProfiler and the COM wrapper traces. So this is one instance of a shared gap, not a local slip.

I'll initialize the field inline with IPDUtilities.getTrace(typeof(IPDPPRServicesReplica)). That helper just returns CATTrace.getTrace(type), so the trace is named after the class. Sibling classes in this namespace use the same call, and IPDPPRServicesUtil does too. An inline static initializer runs before any static field of the class is first used, so I don't need a static constructor or a lazy null check at each use. A test should call a replica method with tracing active and confirm it logs instead of throwing.